Error codes are passed around as bare strings like "EC0060" and "EC00108", which say nothing about the failure they mean and are easy to mistype or reuse by mistake. Each report site should name the error it reports, so the code is readable and the codes are kept in one place.

Right now Program passes string literals to ProcessExceptionByCode: "EC0060" when ParseParametersString rejects the command line, and "EC00108" when the log file cannot be set up before the main form exists. The same pattern shows up in the WSDL loading, request and editor code. Nothing ties a literal to its meaning. "EC00115", for example, is used both for a UriIsNullException and for a generic transport failure, which looks like a mix-up. I want every call to use a named constant from one central error code holder, such as cCommandLineParametersError and cLogFileError here. I will also give the URI case and the connection case separate names, cBadUri and cUnableToConnectToServerError.

The constants have to be strings whose values match the codes the message lookup behind ProcessExceptionByCode and ShowError already knows. Otherwise a dialog could show nothing or the wrong text. The severities stay exactly as they are. Where I split a shared literal into two names, I still need to check which value each should carry and whether a message exists for it. A test should resolve every constant to a message and check that the command line and log file paths still report their intended codes.